When saving a position from the setup page, if the user clears the name field and confirms, the save is silently dropped. That looks like the save worked. The user should be told that nothing was saved because no name was given. Cancelling the prompt should still quietly do nothing.

Right now the save handler uses the pattern `is not { Length: > 0 } name` on the result of TextPromptDialog.Ask and returns early. That one condition covers two different things. A null result probably means the user cancelled. An empty string means they confirmed with a blank name. Both exit with no feedback, so the blank-name case looks like a successful save that never reached the SavedPositions list. I'm splitting the pattern. The `is not { }` check keeps handling null with a silent return. A separate `name.Length == 0` check shows a PaperBox.Tell with the "保存局面" title, says no name was entered and the position was not saved, and then returns. I'm keeping PaperBox because this page already reports non-compliant positions through it.

I'll leave a name made only of whitespace alone for now, since it has a length and still saves. Trimming would be a separate decision. A test should drive the prompt to return "" and check that a message is shown and no position is added. It should also check that a cancelled prompt shows nothing.